On high-dpi screens the drag threshold gets smaller instead of larger, so a small finger wobble counts as a drag and taps are lost. The pixel drag threshold should grow with screen dpi, so a drag needs about the same physical distance on every device.

Right now EventSystem.current.pixelDragThreshold is set to defaultPixelDragThreshold multiplied by defaultPixelDragDPI over the screen dpi. That is the inverse. A 320 dpi screen with a base of 10 at 160 dpi ends up with 5 pixels, which is half the physical distance, not the same distance. Pixels per physical unit rise with dpi, so the pixel threshold has to rise with it. I flip the ratio to screenDpi over defaultPixelDragDPI. The same example then gives 20. The cast to int still truncates.

The early return for zero or negative dpi stays, but its reason changes. There is no longer a division by the screen dpi, so the comment should say the guard stops the threshold from dropping to zero. Tests should check that 320 dpi gives 20, that 160 dpi gives the default, that truncation holds at in-between values, and that a zero-dpi device leaves the current threshold alone.